When a supplier package, supplier, job, invoice or renumeration is inserted before its cached in-memory list has ever been read, the new object can show up in that list twice. The lists should hold each inserted object exactly once, so that lookups such as a supplier's package list and the dates derived from it stay correct.

Each Insert stores the row with InsertOnSubmit and SubmitChanges, then calls something like ListOfObjects.Jobs.Add(this) or _Supplier.SupplierPackages.Add(this). Those properties probably load lazily from the database on first access. If the first access happens only after SubmitChanges, the load already contains the new row, and the Add then appends it a second time. For supplier packages this also feeds the duplicate into AllignPackageDates. I want to read each list into a local before the row is stored and add to that local afterwards. Then a first load cannot see the row yet, and the add stays where it is. For packages, the supplier's list is probably built from ListOfObjects' list, so reading it early covers both.

The ordering comments stay as they are: IDs are assigned before the adds, and the package is added before alignment. In the existing supplier-package test, after inserting the January and March packages I will assert that supplier.SupplierPackages equals exactly those two in order, with no duplicates.